Opening some news articles crashes the article screen. This happens when the HTML repeats the lead image with the same src, or contains more than one feedflare block. These articles should open normally: drop the first matching lead image and feedflare block, and leave the rest. The reader should also stop running scripts that come in feed content.

The screen parses NewsItem.Content with HtmlAgilityPack. It looks up the img whose src equals NewsItem.ImageUrl, and later the div with class feedflare, using SingleOrDefault. SingleOrDefault throws InvalidOperationException when more than one element matches. When a feed repeats the lead image or the feedflare block, the page dies. I could catch the exception, but that hides the real question, which is which element to act on. FirstOrDefault says it directly: take the first match, or null. The existing null checks, including the fallback to the first img when nothing matches, still work. I'm making the same SingleOrDefault-to-FirstOrDefault change in the fragment versions of this view so they all behave alike.

I'm also turning off JavaScriptEnabled on the WebView. This view only shows article HTML. The "View original article" control elsewhere is a plain form submit, so it probably works without scripts. I still need to check that the ChromeClient progress handling doesn't depend on scripts.

A test should load content with two identical lead imgs and confirm only the first is removed. It should also load content with two feedflare divs and confirm there is no crash and the first one is removed.